The upload logic in this business-layer class uses throwaway local names that say nothing about their contents. The unfinished-items message is built in `x`, the loop over `yqxms` calls each item `yq`, and the pending registration items are held in `dts` in both upload branches. A sibling class has the same problem with `zt` and `A`. Please rename these locals so each says what it holds, without changing any behaviour. The returned messages, state codes, reference-range lookups and the merge of pending items must all stay exactly as they are today.

Today, when `dt` has rows, the code adds each row's `jcxmmc` plus a comma to a string named `x`. It then wraps that string in the 标本号/姓名/【…】项目结果未完成 text and returns it through `or.Message` with `State` set to 0. Further down, two loops walk the standard item lists, `yqxms` and later `yqxms1`, with a loop variable `yq`. The first match sets `cksx`, `ckxx`, `dw` and `jszhxmbm` and then breaks. In both upload branches, the pending items from `db.t_tempdjxms` for the barcode `tm` go into `dts`. That list is checked for emptiness, filtered to items whose `st` is not "1", and then walked with `ForEach` to build the `t_tjjd` summary.

None of this is wrong. The problem is the names. `x` and `dts` say nothing, and `yq` reads like an abbreviation of something other than a `yqxm` entry. Someone following the item-lookup or merge comments has to trace the type back to learn what the variable is. The sibling class has the same issue, where `zt` is the message and `A` is a per-barcode tally. I want the two classes to use the same vocabulary, so the message string should be `message` in both places.

I'll keep this to a local rename and change no structure. I could pull the message building or the pending-item merge into shared helpers, since the code repeats them almost word for word. But that changes control flow around `tran.Commit()` and `db.CreateTransaction()`, and it deserves its own change and its own review. A rename can be checked by reading alone. The new names come from the domain terms already in use: `yqxm` is the singular of the `yqxms` lists, and `tempdjxms` follows the `t_tempdjxms` table it is loaded from.

Name collisions are the edge case to watch. C# will not let a local shadow another local or parameter in an enclosing scope. So `message`, `yqxm` and `tempdjxms` need a check against the whole method, not just the block being edited. The compiler will flag any clash, but the check still needs doing. `yqxm` must also stay separate from `yqxms` and `yqxms1`, which differ from it by one and two characters. The lambdas use `t` as their parameter, so they don't conflict with the new names. `db.t_tempdjxms` is a member access and does not clash with a local called `tempdjxms`.

The rename must be complete within each scope. Every reference to `dts` has to change: the emptiness check, the `st` filter, and the `ForEach`, in both branches. The same goes for every field read from `yq`, including the `int.TryParse` on `ckxx`. A missed reference would fail to compile, not change behaviour quietly, so the build works as a check. I'll also reread the comments near these variables. They talk about "the first match" and "the first item" rather than the old names, so they probably need no edits.

There is no new behaviour to verify. A useful test would pin the unfinished-items message for two names A and B. It should produce the 标本号/姓名 prefix, then 【A,B,】 with the trailing comma inside the brackets, then the fixed suffix, with `State` at 0. A second test should confirm that when both a standard and a calculated entry share a code, the first entry's `cksx`, `ckxx` and `dw` still win. It is also worth checking that pending items with `st` "1" stay out of the merge while null `st` is merged. Together these would catch a slip such as renaming one use but reading a stale variable elsewhere.